The strided and complex Cos, Exp and Ln overloads in the NMath kernel wrapper are harder to read than they should be. Each closing brace of a fixed or if block is followed by a stray semicolon. The packing locals are declared as `var x = default(T)` with unclear names that don't match the parameters of the `PackStrided` helper they are passed to. Please clean these methods up so they read like ordinary C#, in both double and float precision. Behaviour, signatures and the order of packing, kernel call and unpacking must not change.

Each strided overload, for Cos, Exp and Ln in both double and float, follows the same steps. It declares two array locals and two flags and calls `PackStrided`, which makes contiguous copies of a and y whenever their increment is not 1. It then picks one of four branches that pin either the caller's array at its offset or the packed copy and call the native kernel. Last, if y was packed, it scatters the results back with `vdUnpackI` or `vsUnpackI`. The complex overloads have no stride and just pin both arrays and call the kernel. None of this logic is wrong. The trouble is how it reads.

I see three kinds of noise. First, every `fixed` block and the final `if (yIsPacked)` block ends in `};`. That semicolon is an empty statement. It does nothing, but it makes a reader wonder whether something was meant to follow it. The `PackStrided` helpers above the overloads have the same habit. Second, the locals are named `offsetAIncArray` and `offsetYIncArray`, which says nothing about their role. `PackStrided` already calls those parameters `packedA` and `packedY`, and the comments talk about "the packed copy". Using the same names in the callers links each local to the buffer it receives. Third, every local is written as `var x = default(T)`, which hides the type and suggests an initial value matters when it sometimes does not.

For the declarations I need to respect definite assignment. The two arrays are passed by `ref`, so they have to be assigned before the call. I'll declare them with their explicit type and initialize them to `null`, which is the same value `default` produced. The two flags are passed as `out`, so they need no initializer, and writing them as plain `bool aIsPacked;` makes clear that `PackStrided` is what sets them. I'm choosing explicit types over keeping `var` because `var` with a `default(...)` initializer is the very thing that hides both the type and the intent.

Dropping the trailing semicolons cannot change control flow. They come after closing braces, not after an `if` condition, so no body is detached. The only care needed is to remove each one without touching the braces, and to do so consistently in the strided overloads, the complex overloads and the two helpers. The rename has to cover every use in each method: the `ref` arguments, the `fixed` pins in the packed branches, and the pin in the unpack block. A missed use would fail to compile, so the compiler catches that.

Nothing outside this file should need to change. The public signatures, parameter names and the `PackStrided` signature all stay as they are. I'm keeping the existing comments, since they still describe the code accurately and already speak of packed copies.

For tests, the behaviour to pin down is unchanged but still worth exercising after the edit. Cos, Exp and Ln should be run in both precisions across all four stride combinations: both increments 1, only a strided, only y strided, and both strided, each with a nonzero offset. For each case the test should check that y at `y_offset + k*y_inc` holds the expected function value. It should probably also check that the elements between strides keep their prior contents. The complex overloads need one contiguous case each with a nonzero offset.